Building the 3D geometry for a track fails when the track has no layout. The code already has a fallback to a default layout built from the track's children. That fallback is never reached, because the layout is read earlier to gather spot ids for style lookup. Tracks without a layout should render with the default layout and not crash.

Right now the method reads track.Layout.Sections straight away to build allSpotIds, and passes those ids to context?.GetStyles. Only after that does it compute layout as track.Layout ?? TrackLayoutFactory.Default(track.Children). The existing comment even admits the problem: a null Layout fails at the first read and never gets the default. The fix is to resolve the layout first and take the spot ids from the resolved layout. Then styles and section building both use the same source.

I prefer this over adding a separate null check around the spot-id query. A null check would leave styles empty for defaulted tracks, even though their spots exist and should be styled. With one resolved layout, the styles lookup and the sections loop cannot drift apart. A test should build geometry for a track whose Layout is null. It should check two things: nothing throws, and GetStyles receives the spot ids of the default layout.